The game modes talk to the shared progress singleton under different names for the same state. The tool in use, the "ready for input" flag, the refresh state, the crazy-time clock, the board save and the score and crazy-time calls are each spelled differently from one mode's controller to the next. Now that the modes share one UI base, the seven-merge controller has to use the same vocabulary as the others, with no change in behaviour. Separately, the "new block" rewarded video in the seven-merge mode has nothing to call on the board controller. Watching it should deal a fresh waiting block the way a refresh does, without using up a refresh.

At the moment the seven-merge controller reads and writes GameProgress through its own set of names. It uses toolselect for the selected tool, canMove for the input lock, ModeSevenCubeCount for the single-or-pair refresh state, and multipleAgencyTime to decide whether a merge scores double. It calls IsFreashMode, Play and PlayBoxScore, and it saves the board through ChessSaveStorage.SaveObjectArrayToFilesData. The two-mode controllers currently use yet other names for the same ideas: ToolState, AffectedByTool, CanTouch, and a ToolSelect.Scissor spelling. So one flag, the one meaning "the board accepts a new move", goes by three names depending on the file.

The cause is plain drift. Each mode grew its own spelling, and the shared CommonUIManager base now expects one API. I'm settling on CurrentTool, IsReady, FreshState, CrazyTimeElapsed, IsRoundPassed, TryStartCrazyTime, AddRoundScore and SaveBoard. The enum keeps the existing Sccior spelling, so the two-mode controllers move to Sccior as well rather than the enum changing. I considered keeping the old members as forwarding aliases on GameProgress so that this file could stay untouched. I'm rejecting that, because having several names for one flag is exactly what made the input-lock logic hard to follow across modes. Every caller has to move in the same step, and that includes the other mode controllers and whatever else touches GameProgress, which still needs a full search.

This has to be a pure rename, so I'm keeping each condition exactly as it is. The comparisons of FreshState against 0 and against ModeSevenFreashCount.Two stay. The switch on FreshState with its One case stays. The score still doubles only when CrazyTimeElapsed is greater than 0f. TryStartCrazyTime keeps its 0.1f and 0.5f delays. The board is still saved to "panel7.json" at the same points: after the scissor clone finishes, after a placement settles, and after a clear. IsReady is cleared and set in the same places canMove was. That includes OnMouseDown, where it is cleared on any press even when no drag starts, and I'm updating that comment to say IsReady.

The new piece is the reward hook. The seven-merge UI counts new blocks in stock, and the rewarded video needs a public method on SevenCtrlManager that deals a new waiting block. The refresh flow already ends in ToMenuRotateAni, which probably does this: it runs RotateAni over the NewChessArr tray pieces. So the hook simply calls that routine. It does not go through the refresh button path, which would decrement the refresh total and update the button's interactable state. That is the point of the reward: the player gets the refresh effect without spending one.

There are edge cases to check. ToMenuRotateAni animates both NewChessArr[0] and NewChessArr[1], so when the reward fires in the pair state the rotate button's visibility still has to come out right. It is worth confirming that it behaves like a normal refresh there. If the reward lands while IsReady is false, for example mid-merge or while the scissors are animating, dealing a block could collide with the pending DrawNewChess. The caller should probably only grant it when the board is ready, and I need to check where the UI invokes it.

A test should pin down two things. First, that behaviour is unchanged after the rename: the scissors emptying a cell and saving the board, the input lock being released after a placement, and doubled scores only while crazy time runs. Second, that the new-block reward swaps the waiting block in both refresh states while the refresh count stays the same.